During the kill cam that follows the last escort home, the player has no on-screen way to skip it. The only path to skipping today is calling the result screen's skip method directly. I want a visible skip control on the clear-gameplay screen that jumps straight to the victory results, and a test that drives it the way a player would.

Right now the mission test reaches the J54 check by calling results.SkipKillCam() directly on the UIResultScreenController. That proves the method works, but it says nothing about whether a player can trigger it. The scene builder creates the ClearGameplay canvas, and as far as I can tell nothing on it is wired to SkipKillCam. So the feature is probably unreachable in play. I'll add a pressable button to the clearGameplay transform using SceneKit.Press, hook its onClick to results.SkipKillCam, and expose it on CoreObjects next to victoryContinueButton so tests can reach it.

The test should click that button and assert that Click() returns true, which presumably means the press actually landed on an active, interactable button. After that it checks the same outcome as before: the state is "Victory", Time.timeScale is 0, and the main camera is disabled. The button sits on the ClearGameplay canvas, so it is only up while the kill cam is filming. I still need to confirm it isn't clickable in other states.